The configuration-loading and border-clamping code in DirectOSDPanel_Old carries needless noise. There are redundant Convert.ToInt32 calls on values that are already ints, a variable set to zero just before it is overwritten, a stray double semicolon, and temporary strings used only to uppercase a value before storing or switching on it. None of this changes behaviour, but it makes code that is already long and fiddly harder to read and review. Tidy these spots so the intent is plain, while keeping exactly the same results for every input.

In the XML loading routine, the camera-title X slider's maximum comes from the title length. It is 47 when 47 minus the length plus one would give 48, and 47 minus the length plus one otherwise. The code wraps specialinput_title.Text.Length in System.Convert.ToInt32, but Length is already an int, so the call does nothing. Dropping it keeps the arithmetic and the comparison against 48 identical, and the edge case where an empty title gives 48 still lands on 47. In the InitZoomPos block, tmpVal is set to 0 and then immediately overwritten by ReadElementContentAsInt. If that read throws on non-integer content, the exception leaves the block anyway, so the zero is never observed there. Whether anything after the catch reads tmpVal still needs a quick look. The CamIDValue assignment has an empty statement after it.

In the border-limit method, MaxorMin is uppercased through a temporary and then reassigned, and Direction is uppercased into tmpDirection only to feed the switch. I'll assign MaxorMin.ToUpper() directly and switch on Direction.ToUpper(). The order stays the same: MaxorMin is still uppercased before the negative-edge check that returns -1. Direction is still uppercased only after that check, so a negative edge still short-circuits first. I'm keeping the if/else around the slider maximum as it is. Collapsing it into a Math.Min would be a larger semantic rewrite than this cleanup warrants.

The same patterns appear in sibling files: the Convert on Length, the InitZoomPos temporary, the IrisLevel SelectedIndex wrapped in Convert, the presetIndex ToString before Convert, and the temporary in the capitalisation helper. Those get the same treatment so the codebase stays consistent. A test should pin down the slider maximum for an empty title and for a 10-character title (38). It should also check that lower-case direction and MaxorMin strings behave like upper-case ones, and that any negative edge still returns -1.